The test harness's screen dump lists every enabled GUITexture, including ones faded to alpha 0, so a test cannot tell whether an image like the hit grade or goal banner is actually visible. Also, the "type" command cannot send backspaces, so a scripted run cannot clear a prefilled name field. Make the dump reflect what the player sees, and let typed text include backspaces.

Screen() walks the objects and prints a "texture" line for any GUITexture that exists and is enabled. The game hides images such as the Hit and GoalIn overlays by fading their colour alpha to zero, not by disabling them. So the dump claims they are on screen when they are invisible. That makes an assertion like "no Hit texture before the shot" impossible. I'll also require tex.color.a > 0f, which makes the dump match visibility. I won't pull in the parent or renderer state: alpha is what the fades drive here. GUIText lines and sound lines keep their current rules; I'll update the summary comment to say faded-out textures are skipped.

The "type" command joins the words after the command and passes them to EngineHost.Type. A literal backspace can't be written on a command line, so I'll turn the two-character escape \b into a real '\b' before typing. Tests that call EngineHost.Type directly can already pass '\b'. The result test, which now saves a stored name first, probably needs that to clear the field. Tests should pin down that the Hit texture is absent from the dump before a shot and that "texture Hit: hit_PERFECT" and "texture GoalIn: goal_GOALIN" appear during it.